Right now, when a generated data-access method runs a dynamic query and it fails, the error is emailed and the caller just gets back an empty collection. That looks exactly like "no matches", so real failures go unnoticed. Callers should get the exception instead, still after the alert email is sent.

In this repository-category fetch method, an IQueryAction of the entity runs in a try block. The catch calls CUtils.SendEmail with the exception text and qAction.ToSQL(), then falls through to the final `return new CERepositoryCategorys()`. That empty collection is shared with the path for actions that aren't query actions, so a failed query can't be told apart from an empty result or an unhandled action. The fix is a bare `throw;` after the email, which keeps the original stack trace. I won't wrap it or return null, because null would break the documented "never null" promise for unhandled actions. That empty return stays, and the comments need updating so the fall-through describes only non-query actions.

The same pattern appears in many generated accessors, including CEEditorResourceCategorys, CEUserRoles, CEExternalSections and others. Each needs the same rethrow so behaviour stays consistent, and the generator template probably needs a look too. Because failures now surface, callers that relied on the silent empty result also need checking. A test should force a failing query and assert that the exception propagates, that the email is still attempted first, and that a non-query action still gets an empty, non-null collection.